The garage truck list misbehaves after it is rebuilt. Paging through the cards can show the wrong or stale trucks. The detail view's Drive button can also act on trucks that were shown earlier, not only on the one now on display. Players need the list to page correctly after a rebuild, and Drive should select only the truck currently shown.

TruckList rebuilds its cards by destroying the children of the content object and instantiating a fresh card per truck. It never empties truckUIList, though, so each rebuild appends new cards after references to the destroyed ones. DisPlayTruckUIData indexes into that list by position, so after a rebuild paging lands on dead entries instead of the next truck. Clearing truckUIList right after the destroy loop keeps the list in step with the cards that exist.

The detail panel has a related fault. ShowDetail removes the BuyButton listeners but not the DriveButton ones, so each call stacks one more drive handler. Clicking Drive then runs the handlers for every truck shown before. The last one to run probably wins, which is why the current truck can come out wrong. Removing the DriveButton listeners alongside the BuyButton ones fixes this.

In the tests I want two checks. After the existing rebuild check, clicking Right in the list should show Daf. Showing Renault and then Mercedes and clicking Drive should leave Prefs.CurrentTruck at Daf. Renault's Drive button is not interactable. Mercedes is probably not bought in that setup, so pressing Drive should leave the current truck alone.